Adding a drug order set through the drug help produces wrong drug lines. The unit recorded for each drug is not the unit the set line specifies, so the unit name and conversion factor looked up for it are wrong or missing. The line total is also computed from the count of packaging units rather than the ordered quantity, so amounts and the patient's share come out wrong. Each drug from a set should carry the set line's own unit type, with the matching unit name and factor. Its total should reflect the actual ordered quantity, so saved orders and fees are correct.

When a set is expanded into drug lines, the current code takes the set row's UnitName column and stores it as UnitTypeID. It then uses that same value as the UnitTypeID key for two BHD04040 lookups, one for UnitName and one for Factor. A unit name is not a unit type code, so the lookups match the wrong row or none at all. The set row probably carries its own UnitTypeID column, and that is the real key into BHD04040. I'll read UnitTypeID from the set row for the stored value and for both lookups. I'm not adding a translation from name to code, because the code is already there on the row. If the set line's unit type has no BHD04040 row, GetSingleValue will still fail the way it does today. This fix doesn't change that.

The second problem is TOTAMOUNT. It is computed as PRICE times UNITQUANTITY, which counts packaging units, while the price is probably per base unit. The result should use QUANTITY, the ordered amount after the factor is applied. I'll switch the product to QUANTITY and update the comment beside it. That expression reads PRICE and QUANTITY through index i instead of key. The comment relies on the collection being cleared first and rows being added in order. I'll keep that assumption, but I still need to check that QUANTITY is filled on this row before TOTAMOUNT is computed. The patient-share calculation right after reads the TOTAMOUNT just set, so it corrects itself once the total is right.

Switching to QUANTITY only works if every path that edits a line keeps QUANTITY in step with UNITQUANTITY. The modify path in the item-edit form currently recomputes the received amount without recomputing QUANTITY. That form needs to set QUANTITY to FACTOR times UNITQUANTITY as well.

Tests should save an order built from a drug set. They should assert each line's ItemID, UnitTypeID, UnitName, Factor, UnitQuantity, Quantity and TotAmount, with Quantity equal to factor times unit quantity. A second test should edit an exam's count in the item dialog and check that Quantity and TotAmount follow the new count.